When an entry's projected region does not overlap the view region at all, the coverage analysis receives a null region and fails instead of reporting anything. Such entries should simply report zero coverage and no neighbour shadows, so that one non-overlapping entry does not break the analysis of the rest.

IntersectFirst returns the first overlap from LineFitter.IntersectRegions, or null when there is none. Its own comment admits that AnalyzeEntry then hands that null to GeometryExtensions.Area when computing coverage. Even if Area tolerated null, the enabled branch would still go on to look up neighbours and compute shadows against a region that does not exist. So an entry whose projection misses the view region is unusable today, when it really just means "nothing visible".

I want to handle this at the call site in AnalyzeEntry rather than change IntersectFirst. Returning an empty region would push the edge case into geometry code, while null already clearly means "no overlap". I'll set coverage to 0 when visible is null and only enter the shadow block when parameters.Enabled holds and visible is non-null, so shadowed stays 0.0 and shadows stays empty. The IntersectFirst comment needs updating to describe the new meaning. The sibling analyzers elsewhere follow the same pattern and should get the same guard. A test should use a projection disjoint from the view region, with Enabled both on and off, and expect coverage 0 and no shadows. It should also check the existing 3-of-12 case still gives 25.